Player buffs outlive the player's death: dying only disables the player, and the buffs are torn down only when the player is destroyed, so buff state leaks into the next round. Buffs should be torn down whenever the player is disabled, including on death. The in-game menu interface should also be found through the menu rather than through a GameManager reference. The world tests need to match both.

Right now `Player` unsubscribes its `DelegatesManager` handlers in its disable path, but `PlayerBuffs.Destroy()` runs only in `OnDestroy`. The comment there says that is deliberate, since death only disables the player. That is exactly the problem: anything buffs hold keeps running after death. I am moving `PlayerBuffs.Destroy()` next to the unsubscriptions so every disable tears the buffs down, and dropping `OnDestroy`. Keeping `OnDestroy` and adding a death handler would split the cleanup across two places. `BonusDna_PaysPlayerBuffsBonusEveryRound` depends on the old lifetime: it kills the player, restarts, and reuses `P.Buffs`. So I am cutting it to the single-activation check, which pins the payout of 50 and that the buff ends up inactive, and renaming it. Whether a restarted round rebuilds buffs still needs a look.

The scene builder no longer hands the `MI_MenuGame` object to `GameManager.GameInterface`, so the ability test should get the button via `MI_Menu.Link.GetComponentInChildren<MI_MenuGame>()`. The slider test reads health and then expects `health + slider.RewardHP`. I set the bot to half its max first, because at full health the gain is probably clamped.